Two faults show up when level XML is loaded. A comment placed among the in-game power entries makes the cast fail and ends the loop, so the powers after it are never read. Loading the help screen's "11-1" design leaves whatever powers the previous level loaded, even though that level offers none. Both should behave correctly.

In the level loader, the loop over the InGamePowersInapp element walks Nodes() and casts each child to XElement. The existing comment admits that a comment or text node fails the cast and ends the loop. I want to iterate Elements() instead, so only child elements come back and a comment or whitespace is skipped. That is simpler than type-checking each node and skipping the ones that aren't elements. The cast then becomes redundant but harmless, so I'll leave it. Each element still needs a "type" attribute and an integer value, or int.Parse and the attribute lookup will still throw.

In getValuesFromXMLForHelp, LevelList and leveldesignList are reset but inGamePowerList is not. I'll null it and make a fresh List<GamePowers> the same way the other two are handled. The callers that read inGamePowerList for the help screen still need a look, in case any of them expect stale data or null. A test should load power XML with a comment between entries and check that every power is read. Another should run getValuesFromXMLForHelp after a normal level load and check that the power list is empty.